This file, and a sibling in the FMod namespace, pull in System.Collections through an alias. That forces long qualified names like the one on the static texture cache's Dictionary type. I want the usual namespace imports so the code reads like the rest of the project and is easier to maintain. Behaviour must not change.

The file imports System.Collections under the alias Collections. So the static cachedTextures field spells out Collections.Generic.Dictionary<string, Texture2D> twice, and the LoadImageFromUrl coroutine returns Collections.IEnumerator. The alias buys nothing here. It makes the cache declaration hard to read and differs from the plain using directives other scripts already use. I'll replace it with ordinary imports of System.Collections and System.Collections.Generic, then shorten the two references to Dictionary and IEnumerator. I could keep the alias and only tidy the spacing, but that leaves the odd qualified names in place, so it doesn't really help.

One risk is name clashes. Importing System.Collections brings in the non-generic IEnumerator. The file also imports System, UnityEngine, UnityEngine.UI and Facebook.Unity, and any of those might define a conflicting IEnumerator or Dictionary. If the project compiles cleanly, there is no ambiguity. The sibling FMod file that uses the same alias for its LoadPlayerAvatarFromUrl coroutine should get the same treatment. This is purely cosmetic, so no new test is needed. A compile plus a check that images still load and the cache still hits is enough.